The test fixture that builds a fresh database still searches for the schema script under a "001_Dichiarazioni2014" folder. The project folder no longer has that prefix, so the script is not found and database tests fail. The fixture should find the script at its current location.

Right now the fixture starts at AppDomain.CurrentDomain.BaseDirectory and walks up through each parent directory. At each level it checks for 001_Dichiarazioni2014/Database/Dichiarazioni2014.sql. If it never finds the file, it throws a FileNotFoundException with "Dichiarazioni2014.sql non trovato". The project folder is now named plainly Dichiarazioni2014, so no ancestor contains the old prefixed path. Every test in the collection stops before a database is created.

I'll keep the upward walk as it is, since it works no matter where the test binaries land, and only change the first path segment to "Dichiarazioni2014". I'll also update the summary comment so it names the new location. One thing to keep in mind: a test project folder named Dichiarazioni2014.Tests doesn't match, because File.Exists needs the exact segment "Dichiarazioni2014". Other references to the old folder name, such as project references, solution entries or scripts, probably need a look too. A quick check that the fixture resolves an existing file and builds the database is enough to pin this down.